The debug routine in Game that prints a GameObject's description looks up the Text and Slider components twice each, once to test and once to read. This is wasteful and inconsistent with how Image is handled just above. Each component should be fetched once, with the printed output unchanged.

The method builds a description string for a GameObject `g`. For Image it already fetches the component into a local, `lImage`, checks it against null, and reads sprite and colour from that local. For Text and Slider it calls `g.GetComponent<Text>()` and `g.GetComponent<Slider>()` once in the null check and again to read `.text` or `.value`. That doubles the lookups and reads differently from the Image case. I'll follow the existing `lImage` pattern and store each component in a local (`lText`, `lSlider`), then use it for both the check and the read.

The conditions stay `!= null`, which still goes through Unity's overloaded equality, so destroyed components behave as before. The appended fragments ", text " and ", value " with `S(...)` are unchanged, as is the final `Console.WriteLine(s)`. A test should confirm that the printed line for objects with and without Text or Slider is identical to today's output.